Two flaws in the installer. Cancelling during the wait between download retries surfaces a raw cancellation exception instead of the usual "cancelled" installation error, and installation errors raised by a download attempt get retried as if they were transient. Also, a launcher update can start while a product install is running. It should be refused as "busy", the same way a second install is.

In the download retry loop, the `ThrowIfCancellationRequested` check and the `Task.Delay` between attempts sit outside the try. A cancellation there escapes as a bare `OperationCanceledException`, while callers expect `ErreurInstallation("cancelled")`. I'll move both inside the try so the existing `OperationCanceledException` handler converts them. Separately, an `ErreurInstallation` thrown by `TelechargerUneFois` already lands in the generic `catch (Exception)`, is stored in `derniere` and retried. Probably those errors are deliberate, final failures, so I'll rethrow them untouched ahead of the generic handler. Only other exceptions get the 2 s and 5 s retries.

`MettreAJourLauncher` sets `EnCours` so that a later install fails as busy, but it never checks `EnCours` itself. Started during an install, it replaces `annulation` and overwrites `EnCours`, so the running install loses its cancellation source. I'll throw `ErreurInstallation("busy")` before touching either field, as `Installer` does. Tests should pin down three things: cancelling during a retry delay yields "cancelled", an `ErreurInstallation` from an attempt is not retried, and a launcher update during an install fails with "busy" and leaves `EnCours` and `annulation` untouched.